The scripts produce compiler warnings and carry clutter: locals that are assigned but never read, casts that change nothing, and redundant qualifiers. The build output should be free of this noise so real warnings stand out, and game behaviour must stay exactly the same.

In HeroMouseLook, the overlap check reads `col.tag` into a local `tag` that nothing uses. The layer and trigger test on `col` alone decides the result. Further down, the trigger-scan branch builds a `Ray` from `transform.position` and `transform.eulerAngles` that is never read. That ray is dubious anyway, since it passes Euler angles as a direction. I won't repurpose it. Feeding it into the search would change which object counts as "closest in sight", and this task is cleanup, not a behaviour change. Deleting both locals is enough, because neither has side effects. The `col.tag` read is a plain property access, and `new Ray` just builds a struct.

The same sweep covers the other scripts. It drops `base.` on `gameObject`, the `as HeroMouseLook` after a generic `GetComponent`, the `(Texture)` casts on `clue.texture`, and the explicit float casts in the `Vector2` arguments. Each of these should probably be confirmed against the real member types. The check is a clean compile with fewer warnings, then a quick play-through of trigger highlighting and the overlap check.